The remaining-time values for building upgrades and construction now have a different numeric type, so the explicit casts around them in the progress-bar and time-text code are redundant. Remove that noise without changing behaviour: sliders must still fill proportionally, e.g. 30 s left of 120 shows 0.75.

In BuildingDetailUI the upgrade progress is computed as 1 minus UpgradeLeftTime over upgradeTime, and the build progress as 1 minus BuildTLeftime over BuildTime. Each has an explicit float cast on the left-time operand, which only made sense when that operand was an integer. My understanding is that the remaining-time members are probably floating-point now, which makes those casts dead weight. The same reasoning applies to the (long) cast on upgradeTime passed to CommonFunction.GetTimeByFormat in the skill upgrade panel.

The risk is integer division. If UpgradeLeftTime and upgradeTime were both integral, dropping the cast would truncate the ratio to 0 or 1 and the slider would jump. So before removing the casts I need to confirm the declared types of UpgradeLeftTime, BuildTLeftime and upgradeTime. I keep the (float) on BuildTime because I have not confirmed its type. A test should pin the documented example: 30 s left of 120 gives 0.75. It should also check that a build halfway through gives 0.5 rather than 0 or 1.